Two helicopter bugs need fixing. Shooting down a helicopter during a chase after slow motion starts still ends in "Mission Failed" once the wait runs out. Also, a crashed helicopter's spin slowdown carries over to every other helicopter, so later ones start a fall already not spinning. Each helicopter should behave on its own.

Right now `WaitForSlowMotion` waits 12 seconds and then calls `GameController.gc.SetMissionStatusFailed()` no matter what. If the player kills the pilot inside that window, the helicopter is already falling and the mission shouldn't fail. So I guard the call with `isFallingDown`. This is the flag the fall sets and the one the tests can read. That fits better than stopping the coroutine from the kill path, which would need a handle to it.

The second problem is that `rotateSpeed` is static. `RotateInFall` lowers it until it reaches zero or below, and that value sticks for every later helicopter and run. The existing test has to put it back to 120 by hand. I make it an instance field so each helicopter starts at 120. The doc comment that says it carries over comes out. Any other code that reads `HeliControl.rotateSpeed` probably needs updating to use an instance and still needs checking. `timeToNotRotate` stays static.

Tests should cover two things. First, shooting the pilot eight seconds after slow motion, with another target still remaining, leaves the status at 0 after the 12 seconds pass. Second, the fall test reads `heli.rotateSpeed` with no manual reset.